Once a zone's fish limit is used up, the player's only option is to wait out the recharge time. The tired cat that appears at that moment offers no way around it. We want the cat to offer two ways to fix the rod. One is paying shells, which opens the store when the player has too few. The other is watching a rewarded video, allowed at most once per half day and only when a video is ready. Either fix should refill the current zone's fish at once. This gives players a reason to spend shells and watch ads instead of quitting while they wait.

Today a zone is refilled only lazily. GetZoneProg checks whether zoneFished for the zone has reached r_fishLimit and GetZoneTimeLeft is at or below zero. If so, it resets the counter and sets GeneralStats.firstFixDone. There is no way to force that reset from outside. The tired-cat UI needs an instance method it can call after a purchase or a video. r_fishLimit is private, and the cat wants it for analytics, so I'll make it public.

I'll pull the reset into a static Refill(zone) shared by the timed path and the new instance method RefillZone. RefillZone refills GeneralStats.currentZone. Keeping one body means the first-fix bookkeeping can't drift between the two paths. While I'm there, I'll only set firstFixDone and call GCenter.CalcPercents(2) when the flag was still false. That way completion is counted once, however the first fix happens. The timed reset used to set the flag every time, which was harmless but wasteful.

The tricky edge is the tap that pays. The cat's button press comes from the same mouse-up that Update reads for casting. Without a guard, the player could fix the rod and cast in the same frame, or tap through during the refill's feedback. So RefillZone sets rechargeLimitCooldown to a new refillDelay field, one second by default. The tap handler also requires UIController.enabledActions. I'm assuming the cooldown is what gates enabledActions for that moment, which probably needs a check in UIController. I'm not adding a separate lock flag in Fishing, because the existing cooldown and the enabled-actions gate already express "wait". The class summary should mention the cat's fix as the second way out of a fished-out zone.

Other pieces live elsewhere. These are fishLimitVideo, which is reset every half day, fishLimitRefills, and the cat's buttons. Tests should pin down the following. With no shells, HardButton opens the market. With enough shells it deducts the price, bumps fishLimitRefills, and sets firstFixDone. A tap right after paying does not cast, and a tap after the delay does. The video button shows only when an ad is ready and no video fix has been used this half day. A second video fix that day doesn't refill, while shifting the day start by twelve hours lets it refill again.